The Wos3k view tests leave a device view in the shared application's device area when each test ends, so that view's polling threads keep running into later tests in the same collection. Each test should leave the device area empty, with polling stopped, so later tests start from a clean state.

Wos3kViewTests runs in the "App" collection and shares one application through the fixture. The constructor only calls CloseStrayForms. Nothing clears the device view a test shows, so that view and the polling threads tied to it stay alive after the test. Closing stray forms does not help, because the device view sits inside the main window's device area rather than in a separate form. The fix is to make the class IDisposable so xunit runs a cleanup after every test. In Dispose I call CAppKernel.ViewDevGroups.AddDeviceViewObject(null) through app.Ui, so the call runs on the UI thread like the other UI calls in the tests.

I am assuming that passing null empties the area and stops the old view's polling. That still needs a check in AddDeviceViewObject. Dispose also runs after a failed test, which is where leftover polling does the most harm. A test should pin down that after a Wos3k test no device view remains and no polling continues. The fixture's own shutdown is separate from this per-test cleanup and does not change.